When attaching a file fails, SendFile catches the exception, reports the error and returns false, but no status event ever arrives, so the upload popup stays open indefinitely. Users are left with a stuck dialog. A failed attach should close the popup on its own.

Today the constructor starts SendFile on a thread-pool thread with sendFile.BeginInvoke(null, null) and never looks at the result. SendFile's catch block sets success to false, logs and marshals an error message. Its comment says plainly that no status event will come, so the popup remains unless the caller tears it down. Nothing does, because the popup normally closes only through status events from the listener.

I'll pass a completion callback to BeginInvoke that calls EndInvoke and, when the result is false, calls Dispose. EndInvoke also gives me the return value, and it's the right place to read it. Blocking on the IAsyncResult in the constructor would defeat the point of starting the upload in the background. The callback runs on a pool thread, so Dispose probably needs to tolerate being called off the UI thread and possibly twice. That still needs a look. The existing CompletedSynchronously branch stays as is. The catch comment should now say the constructor handles the teardown. A test should force SendFile to throw and check that the popup gets disposed, and that a successful send leaves it open.